The root-only probe test builds its namespace and veth pair with cryptic names like "c9pj", which make leftovers hard to trace back to BMC Kit. It also checks record deletion, which should be covered through the history window's Clear all instead. Give the names a clear kit prefix and drop the duplicated deletion checks.

The test creates a network namespace and a veth pair named "c9pj", "c9pjh" and "c9pjd". If a run aborts and the finally block does not clean up, these names say nothing about which project left them. I'll rename them to "bkprobe", "bkprobeh" and "bkprobed". These stay well under the kernel's interface-name length limit. They keep the host/device suffix pattern, so the rest of the test reads the same. I still need to check that the other veth test's names do not collide with these, since the two tests may run in sequence.

At the end, the test calls RecordStore.Delete and expects it to return 0 with three files deleted, then an empty RecordStore.List. That covers the store, not what the user does. The history test now pins deletion through ClearButton, using ConfirmOverride to answer the prompt. So I drop the three delete assertions here. The "not up" log check and the reset of homeRun, runLine and grid stay, and the finally still cleans up the namespace and directory.